The reference grid for the "rg008" list shows the wrong data. It is loaded straight from a table of the same name, but its contents actually come from the dental calculation data (CalcStomatUet). Also, each time the "Перезалить" (reload) mode is set up on the add button, reload can end up firing more than once per click. Both should show correct data and reload once.

When filling the grid, any list whose name starts with "rg0" falls into the branch that does a plain "Select * from" plus the list name. For rg008 that source is wrong, because its data lives in CalcStomatUet. I'll keep the existing prefix check and exclude "rg008" from it. Then I'll add a dedicated branch right after it that selects from CalcStomatUet, before the catch-all branch that filters by datebeg/DATEEND against ReferenceLists.today. If I don't exclude it, rg008 would match the earlier condition first and never reach its own branch. I'm not sure whether CalcStomatUet has date columns, so I won't add the date filter there.

For the button, the code swaps AddUpdate_Button_Click for Reload_Click. If this runs again, for example after a reload brings the button back to this state, Reload_Click gets subscribed again. Removing it before adding it makes the subscription idempotent. A test should check that rg008 loads rows from CalcStomatUet, that other rg0xx lists still read their own tables, and that one click on the button triggers exactly one reload after the setup runs several times.